In the content-type dropdown, pressing Escape (or otherwise closing without committing) is supposed to throw away whatever the user clicked in the tree and go back to the content type that was selected before the popup opened. Today it does nothing: the clicked item stays selected, so cancelling behaves exactly like accepting. Users need cancelling to restore the earlier selection so that browsing the tree does not silently change the chosen content type.

ClosePopUp reads oNewlySelectedItem from mContentTypeTreeView.ViewModel.SelectedItem and then compares it against that same property. The inequality can never hold, so the whole block is dead. Neither the revert branch nor the commit branch runs. The underlying problem is that the tree writes each click straight into its model. By the time the popup closes, SelectedItem already holds the new choice, and nothing still remembers the old one.

The fix is to capture the old selection myself. When mButton_Click opens the popup, I store this.ViewModel.SelectedItem in a new private field before setting mPopup.IsOpen. ClosePopUp then compares the current selection against that saved item. On cancel it clears IsSelected on the new item and sets IsSelected on the saved item when it is non-null. This keeps the existing trick of toggling IsSelected to force the control to resync. I could try asking the tree for a "previous" value, but the model has no such notion. Capturing the item at open time is the simplest reliable point. I should check whether this.ViewModel and the tree's ViewModel are the same instance, or at least share SelectedItem. The capture reads one and the close reads the other, so they probably need to agree.

There are edge cases to cover. If nothing was selected on open, cancelling should only deselect the new item. If the user picks the same item again, nothing should happen. The commit path now also becomes reachable for real, so its else branch deserves a look. Tests should open the popup with item A selected, click B, cancel, and expect A to be selected again. Committing should leave B selected and update the model.